An Amorphous Epsilon whose soul gives it no input, for example one sitting beyond its soul's reach of the player, does not stay still. Its body is pushed one way and then the other, frame after frame, so an enemy that should be idle visibly jitters in place. An Epsilon with no target velocity and no current velocity should get no horizontal push at all and should keep a horizontal velocity of exactly zero. Epsilons that are chasing the player should keep moving toward it as they do now.

The movement code reads rigidbody2D.velocity.x and compares it with targetVelocity. The comment there says only the direction matters and the full movementForce is always pushed toward the target. The direction comes from a ternary: a positive gap gives 1, and anything else gives -1. That includes a gap of exactly zero. The result is stored in UpdateForce and applied later in FixedUpdate.

So an idle body starts with a target of 0 and a velocity of 0, and it still gets a full leftward push. On the next frame its velocity is negative, the gap is positive, and it gets a full rightward push. Nothing ever lets it settle. That is the back-and-forth an idle Epsilon shows.

The smallest fix is Math.Sign of the gap, which gives 0 when the gap is zero. Then UpdateForce becomes a zero vector, and because later frames overwrite it, no leftover force carries over. I prefer this to adding a dead-zone threshold or a separate "has input" check. It keeps the "only the direction is used" rule intact and changes nothing for a body that is actually chasing: any non-zero gap still gets the full force in the same direction as before. Math.Sign on a float returns an int, and multiplying it by movementForce works as before. It would throw on NaN, but a NaN velocity or target would probably point to a bigger problem, and the old code would have silently pushed left in that case.

For the test, I am extending J21 rather than writing a new one. I add a second Epsilon with its own soul at x = 60, well outside the soul's 20-unit reach, next to the existing Epsilon at x = 20. After the first three steps, where the near Epsilon is already moving left toward the player, I step twice more one frame at a time. Each time I assert that the idle body's velocity.x is exactly 0. Checking two consecutive frames matters, because the old oscillation alternated sign from frame to frame and a single check might miss it. The exact equality should hold, since nothing else ought to push a resting body sideways on flat ground, but I should confirm that the Body helper's physics setup adds no horizontal drift. The rest of J21, with the charge, the blast and the Mu soul, stays as it is.